Several local variables in the service code have cryptic or inconsistently cased names, such as `maxlogReached`, `mq`, `b`, `hcomm` and `scomm`. These make the logging and interface-mode code harder to read and review. Rename them to clear, consistently cased names without changing any behaviour.

In the log-sending routine, the flag that records whether a response hit the "Maximum number of logs exceeded" or "Final log request must use" error is named `maxlogReached`. Its casing is inconsistent with neighbours like `maxLogCountError`. The flag is set inside the failure branch and later swaps the returned failure text for "Maximum output messages exceeded". I am renaming it to `maxLogReached` in all three places: the declaration, the assignment and the final check. I keep the logic untouched, so the error is still logged, and sending still continues past failures.

This is part of a wider naming cleanup. In the host setup, `mq` becomes `messageQueue` and `b` becomes `hostBuilder`. In `GetInterfaceMode`, `hcomm` and `scomm` become `receiveMode` and `transmitMode`. Since every rename is local, a build plus the existing tests should confirm nothing moved. A test that a max-log response still yields "Maximum output messages exceeded" would pin the behaviour down.